The table and field classes have no place to keep the state that the add, copy, view and detail-grid pages need across requests. The pages cannot remember which master row a detail table belongs to, which detail table to show with a master, which row an add page is copying, or whether the grid is in add or copy mode. They also cannot build links to a row's view page, with or without its detail rows. These pieces are needed so that detail rows can be entered together with their master row. Grid pages also need a way to ask a checkbox or radio value for a caption.

Today the table class holds only per-request settings: AllowAddDeleteRow, GridAddRowCount, CssClass, CurrentAction, the email and cancel flags, and RowAttributes rendered from RowAttrs. The field class can take a query-string value through the write-only QueryStringValue, which simply sets CurrentValue. Nothing lives longer than one request. The new detail grid page is shown with the master form and is posted with it on a later request. It reads the mode, the master key and the copied rows, and then posts its rows back as part of the master's save. So the master/detail context has to survive between the requests. That is the gap I am filling.

I am keeping the values in ew_Session under a key built from EW_PROJECT_NAME, the table's TableVar and a name. The field's master-key value uses TblVar plus FldName. These prefixes keep tables and fields from overwriting each other. I considered carrying everything in the query string or in hidden form fields. But the row an add page copies and the master a detail table hangs off are needed on postbacks where the query string may no longer hold them, so session is the simpler place. The trade-off is that two browser tabs on the same table probably share these values; that still needs a look. The table's session accessor stays private, so pages only reach it through SetKey/GetKey and the two named properties.

For links, ViewUrl joins each key field as name=encoded value onto TableVar & "view.aspx?", so composite keys come out with &-separated pairs. DetailUrl adds showdetail with the current detail table. DetailParms gives the grid page its mode and showmaster. CurrentDetailTable and CurrentMasterTable go through Convert.ToString. When nothing has been stored they return an empty string rather than Nothing, which means the links end in an empty showdetail= or showmaster= instead of failing. A key field whose CurrentValue is Nothing also relies on ew_UrlEncode handling it; I should confirm that it does.

FldTagCaption returns an empty string for every index, because no field here has per-value captions, and the pages fall back to their own text. CurrentMode, StartRecordNumber (starting at 1) and DetailAdd (True by default) are plain public fields that the grid and list pages set and read. The pages that call these members still need checking against these names. That includes the grid page's use of the mode and master key, and whatever uses the detail table's master-key SessionValue when it inserts rows with the master's new key.

A test should cover several things. SetKey followed by GetKey should return the value on a later request, and different tables should not collide. ViewUrl and DetailUrl should produce the expected key pairs for a single key and for a composite key. DetailParms should encode mode and showmaster. An unset detail or master table should read back as an empty string. Two fields in the same table should keep separate SessionValue entries.